On one script options page, the batch separator check box is ignored: scripts always get GO lines between batches even when the box is unchecked. Unchecking it should produce scripts with no GO lines. The setting should actually take effect, just as the page's other options do.

The options page code copies each check box into scriptOptions: bindings, collation, partition scheme, extended properties, checks, defaults. BatchSeparatorEnabled is the exception. It is hard-wired to true, with a comment saying the separator is always on whatever the box shows. So the user's choice on cedBatchSeparatorOption never reaches the scripter. The fix is to assign cedBatchSeparatorOption.Checked, like its neighbours. I don't want a special case elsewhere, because the other options already follow this pattern. Whether that page is where the XML schema collection script settings are edited probably needs a look.

The test should pin down the user-visible result. Using the XML schema collection browser tests' answers, I set ScriptBatchSeparator to false on the XMLSchemaCollection script settings. I connect to the test server's "Sales" database and take the script tab for the last item under "XMLSCHEMACOLLECTION/Sales/x1//dbo". Then I assert it contains no "\nGO\n". Because the settings object is a shared singleton, I restore the old value in a finally block so other tests aren't affected.